The app needs to build again after the navigation stacks began taking a setting for how each one is built. Startup should build the Ingress and Protect stacks with the right setting for launch. A namespace import that no longer matches the reorganised page models should be dropped.

The App constructor resolves the session and data services. It then builds three stacks up front with RLNavigation.Ingress(), RLNavigation.Protect() and RLNavigation.ManageDashboard(), and only then blocks until MainPage is set from the access check. The Ingress and Protect builders now take a boolean, so the no-argument calls no longer fit. The import of BrivoNex.Pages.PageModels.Manage also no longer matches how the page-model namespaces are laid out, and should go rather than be repointed.

Elsewhere, Ingress(true) is used where ingress immediately becomes the live root: on logout, and when routing to ingress mode. At launch, ingress is only built ahead of the access check, so I pass false. For Protect I pass true, but I still need to read what that flag means inside RLNavigation to confirm the choice. ManageDashboard keeps its existing call. A test should check three things: launch still sets MainPage from the manage-first access check, the stack the check picks behaves normally, and logout still lands on Ingress.